The messaging client can only address individual participants. It has no way to list the function groups a message can be sent to, or to check how many active members a group has. Senders need both, so they can address a whole group and see who it reaches before sending.

PlatformMessagingApiClient already fetches participants by doing a GET against a route built from Base, then deserializing through ReadAsync. Function groups need the same two operations: a list of available groups, and a per-group resolve that returns the current active member count at send time. I'm reusing that pattern instead of inventing a new request path, so error handling and URI resolution stay consistent through uriResolver and ReadAsync. Both calls return a shared DTO, PlatformFunctionGroupDto, with GroupId, DisplayName and MemberCount. The list endpoint returns List and is exposed as IReadOnlyList, matching the participant call.

The group id goes into the path. I trim it and pass it through Uri.EscapeDataString so spaces or slashes in an id cannot break the route. A null groupId would throw before the request. The server endpoints under "/function-groups" and "/function-groups/{id}/resolve" still need to exist and should be checked. A test should pin down that the escaped id lands in the resolve route, and that both responses deserialize into the DTO.